After a PVE period sync, the completion callback passed in by the caller runs before the new values from the server are applied. Callers therefore read stale next times, day of week and play data. The callback should run only after the sync result is fully applied.

Right now the sync coroutine waits on execute, takes scCMD_PVEPERIOD_SYNC, and calls handler straight away. Only then does it copy m_nBQNextTime, m_nHCNextTime, m_nDayOfWeek and the play data into the fields and call FireInfoChangedEvent. The comment even says the handler sees pre-sync values. That is almost certainly not what any caller wants from a "sync finished" callback. Anyone who reads BQNextTime or postHonorChallengePlayData inside it gets the old state.

I'll move the null-checked handler call to the very end, after FireInfoChangedEvent, and drop the misleading comment. Putting it after the event means listeners and the callback both see the same, fully updated state. The order becomes: fields set, event fired, then caller continues. I'll also check that no caller relied on getting old values in its handler. A test should call the sync with a handler and assert that, inside the handler, the fields already match the response.